In the Christmas house chimney layout code, the variable holding the X position of the "Comignolo 3D - lato alto" panel has a meaningless name, `wideX2`. It should say which panel it places, so the layout math is easier to read and maintain safely.

The chimney panels are laid out side by side. The low side, "Comignolo 3D - lato basso", sits at chimneyPlacementLeft. The high side sits one chimneyDepth plus gap further right, and that X is stored in wideX2. Both panels share wideY. The name wideX2 does not say it is the high panel's X, and it hints at some relation to a "wide" panel that this code does not explain. When I later compute slotTopY and the roof slot offsets, I have to decode what each coordinate means.

I'm going to rename it to highSideX, after the Italian label "lato alto" it places. The value and its single use as the X of that polyline stay the same, so the geometry does not change. This is purely a rename. Still, I'd like a test, or a quick check of the generated polylines, to confirm that the positions of the high and low panels are unchanged. The other layout variables in this method probably deserve the same treatment, but each of those still needs its own look.